The conversion agent's file-server code uses names that confuse readers. The dictionary that maps a thread name to the output file that thread is converting is called as if it mapped files to threads, which is the reverse of what it holds. The out values from GetExceptionInfo are called error2 and error3, and the cancel path keeps a thread name in a variable called foundit. Please rename these so each name says what it holds, with no change to behaviour, so the next person working on cancellation or error reporting does not misread the code.

Today the agent keeps two dictionaries guarded by _conversionsLock. ConversionModels maps a thread name to its IMpeg2Dvrms converter. ConversionFileToThread also uses Thread.CurrentThread.Name as its key, and its value is req.outputPath. So the name says "file to thread", but the data runs from thread to file. FindThreadWithFile scans the values for a matching file name and returns the key, which makes sense only once you ignore the dictionary's name. A reader who trusts the name would expect to index it by file. That is the real hazard, and it sits next to cancellation logic that already has to be handled with care.

My plan is to rename the property to ConversionFileOfThread. It keeps the same word order, so it is easy to search for, and it now says that the file belongs to the thread. A bigger change, such as flipping the dictionary to key by file, would also fit how FindThreadWithFile uses it. But that changes behaviour: two threads might share an output path, and the removal logic in CleanupConversion is keyed by thread. I am keeping this a pure rename. The comment above _conversionsLock names the property, so it has to change with it, along with the constructor's initialisation, both assignments in the DVR-MS and WTV branches, the ContainsKey and Remove in the cleanup routine, and the lookup.

The GetExceptionInfo out variables are error2 and error3, which only make sense next to the outer error string they feed. The int is a code and the string is a message, so I am naming them errorCode and errorMessage in both conversion branches. The logic stays as it is: only when status is false and GetExceptionInfo returns true is error set to the message. errorCode is still not used, and that is fine for a rename. The WTV branch has a trailing space after the string declaration. I am leaving it, because it is harmless and not part of this job.

In the cancel branch, foundit holds the result of FindThreadWithFile, which is a thread name or null. It is then passed to CleanupConversion. Naming it threadName matches the parameter name CleanupConversion already uses, and the local variable in FindThreadWithFile. Inside FindThreadWithFile, the loop variable source and the lambda parameter obj are odd names for key-value pairs, so entry and pair read better. The loop still returns the last matching key if more than one thread has the same output path. I am not changing that.

The property is private, so the rename should not reach outside this class. Still, I should do a project-wide search for ConversionFileToThread to catch any reflection, logging strings or docs that mention it. The local renames cannot clash with anything else: each conversion branch declares errorCode and errorMessage in its own block, just as error2 and error3 were before, and threadName in the cancel branch is local to that case.

No test should need a behaviour change. The useful check is that things work the same before and after. Start a conversion, then send a cancel for its output path: FindThreadWithFile should return the converting thread's name, CleanupConversion should remove both dictionary entries, and the reply should say "Conversion has been cancelled." A cancel for an unknown path should still take the not-found route. A failed conversion should still pass the message from GetExceptionInfo through to error. A clean build is the main proof, because every use has to be renamed for it to compile.